The test fixtures repeat the same setup code in many places. The free-port probe appears in the engine fixture, in the catalogue host fixture and in the web fixture. Building a site with one service and its components, and building the "adm-" administrator with password "pw", is written out by hand in the web fixture, the PowerTools tests and the mail tests. Every copy that drifts makes the tests harder to trust and harder to change. Each of these helpers should exist once, in a shared place that all test classes can reach, and the tests should behave exactly as they do now.

Right now the EngineFixture constructor probes for a free port inline: it starts a TcpListener on loopback port 0, reads the port back and stops the listener. CatalogueHostFixture has its own private static FreePort that does the same thing, and the web fixture has a third copy. Site setup is copied just as often. The web fixture's AddSite builds a SiteInfo with a "WebHosting" service by hand. PowerToolsEngineTests keeps internal Site and Admin helpers that other classes already borrow. The mail tests spell out the whole SiteInfo, VirtualServiceInfo and UserData each time.

EngineFixture is the natural home, because every engine-facing test class already refers to it, for example EngineFixture.Step. I'll make FreePort internal static there and call it from the constructor too. I'll add a public static Site(name, service, params components) that creates one service and one component per name. I'll also add Admin(name), which returns "adm-" + name with password "pw" and Enabled true. I choose this over keeping the helpers on PowerToolsEngineTests, because a test class is an odd dependency for the web and mail fixtures. A separate helper class is possible, but it would add a name for little gain.

Some edge cases need care. Site with no component names yields an empty component array, not null. The web fixture's AddSite takes a ready-made component, so it should call Site with only the service name and then replace Services[0].VirtualServiceComponents with its own component. One mail test sets config on its component, so it needs the same kind of override, and I still have to check that part. One difference in behaviour: the first mail test's admin was never marked Enabled, and the shared Admin sets it. That test expects AddSite to fail at the mail server, so I think the Enabled flag doesn't matter there, but I need to confirm it. The FreePort probe keeps its existing race, where the port is released before anyone binds it, and I'm not changing that here.

Other places have to change too. The private FreePort copies in CatalogueHostFixture and the web fixture go away, and their callers use EngineFixture.FreePort. PowerToolsEngineTests loses its Site and Admin helpers. No new test is needed, because this is a refactor. The existing engine, PowerTools, mail and web tests should pass unchanged. That shows each site still carries the same service, components and admin, and that every fixture still gets distinct free ports.